The rome engine's frame cannot hold any picture-control state today. It has no progress cells for loading and rendering, no chosen or recorded picture-control version, and no current parameters. The managed control therefore cannot select, adjust, save or read back picture controls. The engine needs that state, and it must be freed when the frame is destroyed.

CPCRomeFrame today only carries the lock and the manager pointers (PicConManager, LUTManager, PreviewAdjustmentManager, ImageManager, PicconDB). Its destructor deletes the PicConManager and PreviewAdjustmentManager, then drops ImageManager and PicconDB. To back GetPicconParameters, the dirty flag and the stored list, the frame needs its own state. I am adding pointers to the progress cells, which the managed face owns, so the frame only keeps them and never frees them. I am also adding Version (1 NCP, 2 NP2, 0 until a product is chosen), RecordedVersion for the loaded image, and Current. Current is a heap working copy of the entry named by PictureControlID, null when no entry is current.

I am keeping Current as a pointer rather than an inline struct, so "no current entry" is easy to express. Readers copy through GetCurrentParameters instead of aliasing it. The destructor must call ReleaseCurrent before the lock goes away, and ReleaseCurrent has to cope with a null Current. Tests should cover a fresh engine listing every built-in for both versions, and an edit marking the entry dirty and surviving a save and reload in a new instance.